On the barcode scanning page, several camera frames can each read a code before detection stops. Each one then triggers the success handling, so the scan result may be reported more than once and the page may navigate back several times. A scan should be acted on only once.

Right now the detection handler checks that e.Results has entries, takes the first with FirstOrDefault, and if it is non-null schedules work on the main thread through MainThread.BeginInvokeOnMainThread. That work probably raises ScanningSuccessful and pops the page. Frames keep arriving until detection actually stops, so two or more frames can each see a result and each schedule the same work. A plain bool flag is not enough, because the handler is probably called off the main thread and two frames could both read false before either sets it.

So I'm adding an int field, Scanned, and guarding with Interlocked.Exchange(ref Scanned, 1) == 0 after the null check. Only the first frame that reads a code passes, and a null result doesn't use up the flag. The flag is never reset, which fits a page that is only used once. The file also needs a using for System.Threading. A test should send several frames with results at the same time and check that ScanningSuccessful fires exactly once.